The cash-box voucher report (rptComprobanteCaja) prints empty or wrong cells in some crosstabs. In the per-account section, the transfer label, account id, account description and joined denominations do not land in the cells meant for them. The summary by currency and movement type (ctbRes) hands rows to the report as positional tuples, so the layout cannot find its fields by name. The voucher should show the transfer number, account and denominations in the account section. The summary should show currency, type text and amount, and each value should be reachable by the field name the report uses.

The per-account query in rptComprobanteCaja groups lines by type and builds an anonymous object for each group. It names the transfer or type label `proceso`, the account id `transferencia_linea_id`, the account text `v_cuentaDescripcion` and the joined denominations `v_cp_denominacion`. The crosstab that takes this list, probably ctbCuentas, binds its cells by property name. Any name that differs from what the layout expects comes out blank. The label is "Transf." plus a line break and the transfer number, "FONDO DE CAJA" for CIERRE, or the type itself. That label is exactly what must appear, so it needs the name the cell reads.

The summary is worse. `lstRes` and `lstResLD` are lists of Tuple(Of Integer, String, Integer, String, Integer, String, Decimal). Their members are Item1 through Item7, so nothing in the report can bind to "moneda" or "texto_tipo". The order is the only thing tying a value to its meaning. The cause is the same in both places: the objects handed to the report don't carry the field names the layout uses.

I'll rename the per-account properties to `vTransferencia`, `cuenta_id`, `vCuenta` and `denominaciones`. I'll keep the values and conditions as they are: `cuenta_id` is still the first line's account only for CHEQUES, CUPONES and CONVENIOS, and 0 otherwise. The summary rows become anonymous types with `moneda_id`, `moneda`, `orden_moneda`, `tipo`, `orden_tipo`, `texto_tipo` and `importe`. I could keep the tuples and remap names inside the report. But that would leave the meaning in item positions, and the other datasets in this class already use named anonymous types. Renaming the properties is the smaller, consistent fix. In the same class, the MercadoPago QR, current-account and banknote lists get the same treatment, with names like `vNroReferencia`, `vImporte` and `textoTransf`.

The tricky part is `lstRes.AddRange(lstResLD)`. With tuples the two lists shared a type because the constructor forced it. With anonymous types, VB only treats them as one type when the property names, order, types and Key modifiers all match. So the LD projection must declare the same seven names in the same order. Its `a.tipo` infers the name `tipo`, which fits. The types matter too. `importe` comes from `cp.importe` on one side and from `If(a.ld.debe > 0, a.ld.v_Importe, a.ld.v_ImporteAcreedor)` on the other, and both must be Decimal. `orden_tipo` must be the same type as whatever getOrdenTipo returns on both sides. The tuple used to coerce these silently, so I still need to check that the source types really agree. If they don't, the code won't compile. The INGRESO/EGRESO rule and the debe-versus-acreedor amount choice stay as they are.

Other reports are changing in the same spirit. rptTotalesCreditos exposes `vCuenta` and `tipo`, and rptComprobCompostura exposes `codigo`, `vTrabajo` and `vSubTotalCostoJC`. Each report layout still needs a look to confirm its cell bindings match the new names exactly, including case and the odd `ldid` versus `ld_id` spelling in the two LD lists.

A test should read the bound values by field name, not just scan the rendered text, since a blank cell is easy to miss in a text listing. For the cash voucher, ctbRes's `texto_tipo` should list Apertura, Transferencias, Ingresos, Egresos, Fondo de Caja and Diferencia in order. ctbCuentas's `vTransferencia` should hold "Transf." with the line break and the padded transfer number. ctbMercadoPagoQR's `vNroReferencia` should carry the payment reference. Similar field checks on the credit totals and receipt reports keep those renames honest.